Mission 2 (the lake, land and forest expedition) has no automated coverage. Nothing checks that the player must contact the professor by transmitter before entering a location, that the fishing mini-game catches the pike only when released at the right moment, that the popup's extra quest leads back to the lake for the ammonite, or that the chair finishes the mission. The blackout at the start of the mission's ending also needs to actually run. These are the mission's main branches, and a regression in any of them can leave a player stuck, so they should be pinned by tests.

The mission test class already builds a host with the inventory, popups, message views and an AudioController, and it has helpers to build a mission, start it and click through it. It has nothing for Mission2EventsHandler. Mission 2 has more moving parts than the missions already covered: three locations tied to quests through the Assotiations list, a transmitter connector given as the mission's additional item, collection items with capacities, a fishing mini-game driven by a ScaleController and a FishNet drag, and a final choice in InGamePopUp that either ends things or opens an additional quest.

I'll build the scene in code with the existing MissionPrefab helper, not from the real prefab. It gives me a start scene plus SceneForest, SceneLake and SceneLand. I add an Enter button per place in the start scene, tool slots for the six item types, and the mission objects Luce, Berotida, Ant, Resin, Psilofit and Semilaria, each with its event name and the tools it needs. The zip package and cupping glass get a capacity of 2 and their full events. Entering a location goes through ChooseLocation and then waits out the transition. A small Use helper puts the right tool in hand and clicks the target, which keeps each scenario short.

Fishing is the tricky part. The scale's Starto, End, StartBorder and EndBorder sit at x = 0, 6, 4 and 5, so the moving marker must be released inside the narrow band between the borders. The Fish helper holds NetFish, clicks the pike, begins a drag on the spawned FishNet at the pike's position, runs a set number of frames and ends the drag. I parameterise it at 25 frames (caught) and 5 frames (missed). For both I want the right clip playing, quest 2 completed only on a catch, the net gone only on a catch, and the scale's CanvasGroup not blocking raycasts afterwards, so a miss doesn't leave the screen frozen.

To assert on sounds, the host's AudioController needs clips. Right now it gets an AudioSource and no sounds, so nothing named fish_get or fish_lose could play. I'll give it fish_get, fish_lose, zoom_tiger, shoot and tiger_lay. The new Played helper checks the AudioController's AudioSources for a clip with that name that is playing.

The other scenarios: the full run (connector, lake, land, forest, accept in the popup, click the chair, then MissionFinish for Mission2 and the live object destroyed); the connector gate (before connecting, entering Forest keeps SceneStart active and shows "Прежде надо связаться с профессором по передатчику"; after connecting, SceneForest opens with ForestEnterFirst); the debug action AllowAllEnters, which must be in DEBUG's actions and lines during the mission and gone after ExitToMenu; and the extra-quest branch. For that branch I mark the other two locations as passed, fish, cancel the popup, expect Chan2_mes and a visible additional quest, then click the now-enabled ammonite for LakeEnd4, a completed additional quest and an enabled chair.

The full run also covers the ending coroutine. In Mission2EventsHandler.Mission2, FadeController.inst.Blakout(true) is called as a bare method. Since it returns an enumerator, that call probably never runs its body, so the blackout never happens. I'll wrap it in StartCoroutine, and the end-of-mission test runs that path.